The Sprite partial class calls the same operations under many different names across its files. The per-sprite rear draw, the status-label draw, the state-13 offset decay, the per-frame advance and the motion reset each have several aliases, and each file uses whichever one it likes. That makes it hard to tell whether two loops or two state branches do the same thing. Each operation should be reached through one name everywhere, so the aliases can later be dropped without changing any behaviour.

In this file the static draw helpers loop over Instances and call a different per-sprite method in each loop: DrawFrame, DrawCellGrid, DrawNormalCells and RenderState. The doc comment on UpdateAllBehaviors names RenderState too. State 13 of the movement switch calls ScrollCoordinates, while the sibling files call DecayAll. The overlay branch calls DrawStatusLabels2, and the upward-exit branch calls ChoosePattern. My reading is that each of these is probably just another name for one underlying operation. I still need to confirm that for every alias before I retarget its callers.

I'm standardising on one name per operation. DrawRear becomes the per-sprite draw in every loop, DrawStatusLabels the label draw, and DecayOffsets the state-13 step in all three files. In the other files I also switch Tick2 to Advance and ResetMovement to ResetMotion. In this file ChoosePattern becomes ChooseAltPattern, and I should check that this is an alias and not a different pattern picker. I'm not deleting the alias methods in this step. Renaming callers first keeps the change behaviour-neutral and lets me remove the dead aliases separately. Comments that name the called method, like the ones on UpdateAllBehaviors, DrawEntities and the state 13/14 notes, must follow the new names.

Each loop keeps its starting index, 0 or 1, and its own count accessor. I'm not touching those here. Separately, the loop that steps with i += 0 never advances, and it needs its own look. A test should pin down that a state-13 sprite's offsets decay exactly as before, and that the index-1 loops still skip the first registered sprite. It should also check that the overlay branches draw the status labels only under the DrawOverlay condition each branch already tests.